The headless match-3 play tests repeat the same long assertion all over the place. Every time a test needs the board to finish what it is doing and be ready for input, it runs the game until the state machine reaches Wait, with a 2000-step limit, and asserts that this happened. The line appears many times across several test files. It is noisy, easy to get subtly different in one spot, and hides what the test is actually about. I want a single, clearly named way to say "let the board settle", used everywhere. Behaviour and limits should not change.

Right now each play test drives the game through `Match3PlayTests.Run` and, at every point where it needs a quiet board, writes out `Assert.True(Headless.RunUntil(() => Match3PlayTests.State == GameStateMachine.eStateType.Wait, 2000))`. That happens before the first drag, so the board has finished its opening animations. It happens after a drag, so cascades, refills and bonus spawns have played out. It happens before and after booster use. It happens after the add-steps purchase in the shared helper class. Some tests do it twice, and one loop does it once per iteration. `State` itself is already a shared property on `Match3PlayTests`, reading `FSMManager.Inst.GameStateMachine.GetCurrentStateType()`. Only the wait-for-idle step is copied by hand.

Nothing is functionally broken. The problem is repetition. The real content of a test, meaning which cells it swaps and what it expects destroyed or spawned, is buried between long boilerplate lines. If the meaning of "settled" ever needs to change, every copy has to be found and edited in the same way. That could mean a different step limit, or also waiting for something beyond the Wait state.

I'll add one static helper on `Match3PlayTests`, `Settle()`, next to `State`. It keeps the same condition (state equals Wait), the same 2000 limit and the same `Assert.True` wrapping. Failures therefore still show up as an assertion in the calling test. I considered a variant that returns the bool and leaves the assertion to the caller. Every caller asserts anyway, so that would only move the noise around. I also considered a parameter for the limit, but all these call sites use 2000 and none needs a different value. A short comment on the helper explains that it runs until the board waits for input.

Some nearby lines look similar but must stay as they are. The check right after each `Drag` waits for the state to leave Wait within 100 steps. That is a different condition, proving the drag was accepted, so I leave it. The wait for `LeftSteps == 12` in the pre-placed bonuses test also stays. The AddSteps wait with a 3000 limit in the helper class stays as well. Only the exact Wait/2000 pattern is replaced. Inside the helper class the call can be the bare `Settle()`, and in other test classes it is `Match3PlayTests.Settle()`.

Several test files change: this one with the swap, hammer, falling, block and hero-power cases, the file with the cross and case-chip tests, and the helper file itself. Probably there are other play-test files with the same line that should be converted at the same time, so I'll search the test project for the pattern. Care is needed inside the foreach loop over hammer positions, where the wait runs on every iteration. The replacement must stay inside the loop body.

No new test is needed, since this is a pure refactor. What proves it is that the whole play suite still passes with the same outcomes. The assertions about destroyed cells, the same chips landing in the same cells, bonus counts, left steps and coin balance all act as the check that settling still means exactly what it did before. If any test starts timing out, the 2000 limit or the condition has drifted, and the helper is the only place to look.